Code in the connected-layer service has to cast `layer.Layer` to `Layer` every time it reads `ConnectedWithLayerId` or `ConnectedWithFolderLayerId`. The property should expose these connection IDs directly. Callers then avoid unchecked casts, and a non-`Layer` object can no longer fail at runtime.

Right now the service reaches the connection IDs by casting `layer.Layer` to `Layer` before calling `GetConnectedLayers`. It does this in the loop that grants edit-and-approve rights before users are removed, and again in the method that removes the connected layers inside the `_updatingConnectedLayersSubject` block. The cast means the declared type of the `Layer` property probably lacks `ConnectedWithLayerId` and `ConnectedWithFolderLayerId`. That is probably a base type or interface. If something else is ever stored there, the cast throws.

I prefer fixing this in the type over adding a safe `as` cast or a helper here. I'll either type the `Layer` property as `Layer` or add both IDs to the abstraction it exposes. The type definition lives in another file and changes with this work, and any other casts across the project need a look. After that, both call sites read the properties directly and pass them to `GetConnectedLayers` unchanged. The behaviour stays the same, so tests should confirm that the connected layers are still resolved from both IDs, both when granting rights and when removing.